A newly opened thought canvas does not show its saved background until something sets the style again. While it is still empty, right-clicks and drag-and-drop on it do nothing. The canvas should paint its saved background and respond to right-clicks and drops from the moment it appears.

The chosen style is kept in m_BackgroundStyle, but nothing applies it when the canvas first appears. The SizeChanged handler only repaints when the style is Graph, and it deliberately leaves the cork image brush alone, so a canvas saved as Cork can start with no Background at all. In WPF a Canvas with a null Background is not hit-testable on its empty area. That is probably why the context menu and drop handling never fire until a child exists or the style gets set. The fix is to run the existing property setter once, on Loaded, by assigning m_BackgroundStyle back to BackgroundStyle. That reuses whatever brush logic the setter already has for both styles, instead of duplicating it here.

I use Loaded rather than the constructor because the saved style is probably read after construction. Also, the graph brush may depend on the canvas size, which is only meaningful once the canvas is laid out. A Loaded event can fire more than once, for example when the control is re-parented between tabs. That is harmless, because re-applying the same style is idempotent. The editor's Graph/Cork toggle has to start out matching the saved style too, so ctlThoughtEditor needs a look. A test should open an empty canvas saved as Cork and one saved as Graph, then check three things: Background is not null right after load, a right-click on empty space opens the context menu, and a drop onto empty space is accepted.